The skill button component sizes its cursor arrays and loops with a hard-coded 2, even though the buttons and their labels are already sized by the button count constant. If the button count ever changes, label recoloring, cursor setup and cursor animation will drift out of step or index out of range. Cursors and label colors should follow the actual button count.

Right now `button` and `button_label` are allocated with `BUTTON_MAX`, but `Obj_Cursor`, `base_curosrpos` and the local `cursor_name` array are allocated with a literal 2. `Change_LabelColor` loops `i < 2` for both the red and the white branch, and the update loop that moves cursors also loops `i < 2`. These agree only as long as `BUTTON_MAX` happens to be 2. If it grows, extra labels never get recolored and extra cursors are never created or moved. If it shrinks, the loops index past the end of `button_label`.

I'll tie all of these to `BUTTON_MAX` so there is one source of truth. One catch remains. `cursor_name` is only filled for indices 0 and 1 ("Up" and "Down"), and the cursor movement treats `i==0` as a special case. So a larger `BUTTON_MAX` would still need names and movement logic for the extra entries. I'll check that the code that looks up cursors handles null names, or leave that for whoever raises the count. A quick check should confirm that with the current value, both labels change color and both cursors animate exactly as before.